The WeChat API wrapper class (WxApi) is written with newer C# shorthand: lambdas wired to client events, null-conditional event invocation, and null-coalescing fallbacks. It also names private fields without the underscore prefix. That makes it a poor fit for a project that probably needs to build on an older toolset and follows a plainer, explicit style. I want the class rewritten in that style, with private fields renamed to match the convention. Every callback must still receive exactly the same values as today, for success, server error, cancellation and the polling "waiting" and "alive" answers.

Today the constructor hooks lambdas onto the client's DownloadStringCompleted, UploadStringCompleted and DownloadDataCompleted events. Each async step passes an Action<string, string> as the UserState. Completed casts that back and calls it with the result, or with null and either "cancelled" or the error message. The string handlers hand Completed a Func<string> that reads e.Result only when it is needed. The step callbacks are inline lambdas that use `?.Invoke` on the events and `err ?? r` or `r ?? ""` for fallbacks. DogWatchingAsyn closes over its local `watch` client so it can dispose it in the handler.

To get rid of the lambdas, I'll declare a small private delegate type for a step's continuation, taking the result and the error. Get and Post will take that type, and Completed will cast UserState to it. Both sides have to agree on the type, or the cast fails at runtime. Each inline continuation becomes a named private method next to the public method that starts it: QueryUUIDDone, Wait4ScanDone, and so on. I'll register each one with an explicit `new StepHandler(...)`. The client events get named handlers, built with the explicit event handler types. That needs `using System.Net`.

The deferred Func exists for a reason. Reading e.Result on a cancelled or failed operation throws. Without the Func, each named handler has to guard the read itself and pass null when e.Cancelled or e.Error is set. Completed then only has to pick the right branch. The watch handler can no longer capture `watch`, so it will cast `sender` to CookieWebClient and dispose that. It is the same object, because each watch request gets its own client.

The `err ?? r` fallbacks all follow one shape: the error if there is one, else the server's text. A small static helper, Message, keeps the several callbacks that use it readable, and avoids spelling the conditional out each time. The `r ?? ""` in QueryUUIDDone and the `err ?? ""` for its callback become plain conditionals. Every `X?.Invoke(...)` becomes `if (X != null) X(...)`. Separately, the private fields get underscore prefixes (_server, _client, _uuid, _ticket, _userName, _nickname, _contacts), and every use has to follow, including the synchronous send and the watch loop. The auto-property Logined stays as it is. Other files are getting the same treatment, for example dropping `??` in the header painting and using explicit FormClosingEventHandler in the message form.

There are edge cases to keep identical. Wait4ScanDone and Wait4ConfirmDone must still re-poll on exactly "waiting", and only then. The confirm step must still set the ticket only when the answer starts with "confirmed:". InitDone and GetContactListDone must still return early on a null result, passing the error through unchanged. The QR download must still yield an empty byte array on error or cancellation. The watch loop must still reset Logined only on a non-"alive" success, and strip an "ended:" prefix when present.

A test should drive each step with a fake server. It should check the callback arguments for success, an error response and cancellation; the message on cancellation must still be "cancelled". It should also confirm that "waiting" and "alive" cause another request, that a confirmed answer's ticket is what LoginAsync sends, and that the contact count string matches the parsed array.